The dialog host cannot show the solids-from-surfaces manager yet. Its base view model can't be built from a native manager pointer, and its commands (OK, cancel, help, add selection and so on) have no path to the native manager. Wire it up like the loft and sweep dialogs so it opens and its actions reach the host.

Today SolidsFromSurfacesManagerBaseViewModel declares m_PropertyDestroyers as readonly but never initializes it. It also has no constructor that takes an ISolidsFromSurfacesManager*, so neither the manager view model nor the dialog view model can chain to a base that stores the native pointer. I'll add an unsafe constructor that wraps the pointer in a SolidsFromSurfacesHandle and gives m_spModelObserverImpl a NativeObjectHandle around null. That needs pointer-taking constructors on both handle classes, which allocate a zeroed 16-byte block and store the pointer in its first slot.

I'll initialize m_PropertyDestroyers at its declaration so that dispose doesn't probably hit a null list. I'll also expose NativeModel as a ref to the native manager over RawNativeModel, so derived constructors can write DelegateCommands like NativeModel.OnOKCommand() rather than each one doing pointer handling itself. I still need to check that RawNativeModel reads through m_spNativeModel. The "SolidsFromSurfacesManager" entry also has to be registered with the host. A test should drive EdgeTolerance, SetOriginalSurfaceCommand and OKNewCommand, then check the values and that OnOKCommand reaches the host.